The deal list grid shows a raw IntDate in its date column instead of a formatted date, and its amount column shows ungrouped digits. The date should follow the cell's format and calendar (Wareki or Seireki), and amounts in UpdateNumeric cells should be comma-grouped.

When a cell style has a FormatStyle, the formatting method passes the value straight to string.Format with the current culture. IntDate is not IFormattable, so the format string is ignored and the output is probably its ToString, not the date. I want to special-case IntDate before string.Format. If the cell's DateCalendarStyle is CalendarStyle.Wareki I call ToWarekiString with the style's format, otherwise ToSeirekiString. A null cell falls to Seireki. Making IntDate implement IFormattable is another option, but it could not see the cell's calendar setting.

Comma grouping only happens when cell.FormatComma is set. The slip table's amount cell is CellType.UpdateNumeric, and its LockText already masks a comma-grouped amount, so I group that type as well and reuse the existing decimal and int branches.

The deal list test should pin the head texts and the formatted row: "2024年 4月15日", the customer, and "1,100".